Three small correctness problems in the semantic extraction client can produce wrong results. A batch of token counts is reported as authoritative when even one count was authoritative, but it should be reported that way only when all of them are. The check for whether a selected schema fits in one inline scalar ask ignores the fields, so large schemas wrongly pass. Looking up the line-items field is case-sensitive, so a kind written with different casing is not found.

The method that counts tokens across many texts runs CountOneAsync for each text and pairs the array of counts with a flag. That flag is currently built with Any, and the comment even defends this. A caller that trusts the flag may then treat estimated counts as exact. The aggregate should be authoritative only when every single count is, so the flag becomes All over the per-item flags. One edge case: for an empty set of results, All returns true. I should check how the early-return branch above handles empty input, and whether that outcome is acceptable.

SchemaFitsOneAsk currently strips Fields from each type before calling Fits through WithDefaultInstructions. That means it measures only the names and descriptions, while the real ask carries the full field list. Passing the types unchanged makes the check measure what is actually sent. BuildLineItemPrompt compares field.Kind to "line-items" using ordinal equality. I'll switch to OrdinalIgnoreCase so that a differently cased kind still matches. If a schema contains two line-items fields that differ only in case, Single will now throw, but that is fine because it indicates bad schema data. I should also look at other places that match on the "line-items" kind, so the matching is consistent everywhere. Tests should pin three things: a mixed batch of authoritative and non-authoritative counts yields false; a schema that fits only when its fields are dropped now reports that it does not fit; and a kind written as "Line-Items" resolves correctly.